When permissions are propagated to the ancestor product types, the code assumes the selected id always begins with a "T" prefix. If an id comes in without that prefix, parsing it fails or uses the wrong number. It should insert the correct numeric id in both cases.

In the loop over listType, any member that lacks a row for enty.ProductType_parentid gets one through PermLogic.InsertPermissions. The id argument there is built by unconditionally dropping the first character of id and parsing what is left. The comment says the "T" prefix is still present because btnOK_Click does not strip it. That holds only on the type path. When this code runs with an id that has no prefix, Substring(1) cuts off a real digit. That either writes a permission against the wrong record or, for a single-digit id, makes int.Parse throw on an empty string.

I'm keeping the fix local. I check whether the first character is "T" and drop it only then; otherwise I parse id whole. I'm leaving btnOK_Click unchanged, because other code may rely on the prefix still being there. Other id.Substring(1) calls in this file probably need the same look. Tests should cover "T12" inserting 12, and unprefixed values such as "12" and "5" inserting 12 and 5.